The search bar should behave like the command line's search. It should bring the index up to date before searching. With a saved search chosen, it should return only the hits that also fall inside that saved search. The work should stay off the UI thread so the window stays responsive.

SearchFromBar is documented as running the query "optionally within the chosen saved search" and filtering the grid to the hits. I want the actual work in one place: a static RunSearch that takes the project path, the terms, the optional SavedSearch and an IProgress<IndexProgress>. Because it is static and opens its own handles, it can run on a background task. It does not touch _project or any UI state. It first calls SearchIndex.Update so documents added since the last update are found. It then opens the index in its own using block and takes RowIds. That handle is disposed before the Project is opened. With no saved search it returns the hits as they are. With one, it runs the saved search once into a HashSet and keeps only hits it contains, in the index's order.

SearchFromBar still needs a look so it calls this off the UI thread and reports progress. I also fully qualify ColumnView in UseView's signature, probably because a same-named type now clashes through another using in this partial class. Tests should check three things: a search with no saved search equals the plain index search; a chosen saved search gives the intersection in hit order; and a freshly added document is found without a manual reindex.